The journal in 007 asks to open a dynamic printout, either a new implant or adverse-reaction report or a stored one by its ID. Nothing opens the frmDynamicPrintouts window for that request today, so the printout never appears. The request should open that window, and the test table should cover the new mapping.

The test file keeps a dictionary from each open-view event-args type to the screen type names it expects. Windows-only entries sit under one group, and pairs of window and view model sit under another. The subscriber in the Base project has its own matching table. It is gaining an entry for OpenDynamicPrintoutEventArgs that maps to Windows.frmDynamicPrintouts. So the test table needs the fully qualified "Rallavik.UI.Wpf.Windows.frmDynamicPrintouts" in the windows-only group, beside frmFKFileManagement. Otherwise the two tables drift apart.

frmDynamicPrintouts has one constructor taking an ID and another taking a printout type, so neither of the usual constructor lookups fits. I am giving the window a static Create(OpenDynamicPrintoutEventArgs), and the subscriber tries that method before looking at constructors. I am also adding the ImplantReport and AdverseReaction enum aliases that the window uses.

The test should pin down that this args type resolves to exactly that one window type and has no view model. It should also check that the type name actually loads from the assembly.